In reframe mode, moving the camera when no keyframe sits under the cursor turns the cursor into an "update" of a key that does not exist, so the user can no longer simply add a key there. Separately, when the cursor snaps onto a key whose options are open for editing, the options panel closes if that snap crosses into another transition. Framing the view before the first key should still offer adding, and the open options should stay open.

Today `OnTransformChanged` in the scrubber model switches any ADD_KEYFRAME or EDIT_KEYFRAME cursor action to UPDATE_KEYFRAME. It does this even when `KeyFrameIndex` is negative, meaning there is no key to update. I will make that switch happen only when `KeyFrameIndex >= 0`, so adding stays offered. The doc comment on `Camera_OnPreChanged` in the player view also needs to say this. A model test should pin it down: with empty `KeyFrames` in REFRAME mode, `OnTransformChanged` leaves `Action` at ADD_KEYFRAME, and both `ExecuteAction(true)` and `ExecuteCursorAction(true)` still raise `OnAddKeyFrameRequested`.

The second problem is in the view. `OnKeyframeTransitionSelectionChanged` always calls `HideKeyFrameOptions`. While a key is being edited, the cursor action is UPDATE_KEYFRAME_REMOVE, and the snap onto that key can move the cursor into a neighbouring transition. That fires the event and closes the panel the user is working in. I could suppress the event inside the scrubber, but other listeners may rely on it. So I will guard locally instead: the handler reads `CursorAction` from the scrubber's `ScrubberModel` and skips hiding in that state. I also want a round-trip test showing that easing and motion blur values written through a reframe file come back on the reloaded `KeyFrameModel`, so that keeping these options open does not hide a loss of those values.